When the ball lands on the left half of the player's paddle, it leaves almost flat to the left instead of bouncing back up away from the paddle's centre. Off-centre hits should send the ball up along the line from the paddle centre.

In the paddle-collision code, both off-centre branches set ball.radian from Math.Atan2 of the ball's offset from kimemaru's position, then clamp it. Atan2 returns values in -PI..PI, and with the ball above the paddle the Y difference is negative, so the heading comes out negative. The clamps compare against bounds that assume a heading in 0..2*PI: 7*PI/6 - 15 degrees on one side and 11*PI/6 + 15 degrees on the other. A negative heading is always below the first bound, so that branch snaps every rebound to the shallow limit. On the other branch a negative value can never exceed its bound, so that clamp never applies.

The smallest fix is to add 2*PI to a negative result before clamping. The bounds then mean what they say: the rebound stays at least 15 degrees above horizontal. Rewriting the bounds as negative angles would also work, but normalizing keeps the headings in the same range as the rest of the code probably expects. I'll update the comment to say this. The test should drop the ball straight onto the left half of the paddle and pin both the paddle's position and the ball's position some frames later, so a flat-left bounce would fail it.